The toolbar menu item in the IDE's main menu is built, but no visible menu links to it, so users have no way to open it from the menus. It should appear in the View menu, after the project and find window entries, so the toolbars can be reached.

Right now the constructor builds ToolbarItem with BuildToolbarItem and leaves it out of Menus. No menu built there links to it either, and the comment says it is only reachable through the property. BuildViewMenu links only ProjectWin and FindWin. Since ToolbarItem is already built before ViewMenu, I can add a third LinkPersistInfo for it inside BuildViewMenu, passing true so it starts a new group, probably shown with a separator. That is simpler than adding it to Menus as a top-level entry, which would put a submenu of toolbars on the menu bar instead of under View. The build order matters now, so I'll rewrite the comment to say ToolbarItem must be created before the view menu. Otherwise the link would point at null.

The existing test that toggles the FontBar is a good place for a check. It should assert that menu.ViewMenu.ItemLinks contains a link whose Item is menu.ToolbarItem. That check fails if the link is dropped or if the construction order is ever reversed.